In the payment-method views, local variables have misleading names. A variable holding an IPaymentMethod is called `paymentMethodType`, and in the account cell it is called `product`. Readers confuse it with the PaymentMethodType enum it gets compared against. The names should say what each variable holds, so the selection and visibility logic reads clearly. Behaviour must not change.

In this view's two converters on "SelectedPaymentMethodType", the icon selector and the IsVisible binding, the converter parameter is cast to IPaymentMethod. It is stored in a local named `paymentMethodType`, and its `.PaymentMethodType` property is then compared with `(PaymentMethodType)value`. The local shares a name with the enum, so the line reads as a type compared to a type. That hides the fact that the parameter is a whole payment method. The surrounding method already uses `paymentMethod` as the converter parameter, so I name the local `parameterPaymentMethod`. That avoids a clash and says where the value comes from. The cell file gets the same fix, with `product` becoming `paymentMethod`.

This is a rename only. The null check, the cast and the comparison by type rather than by instance all stay. As the existing comment notes, every saved method with the same type still shows the "on" icon together, and I leave that as it is. There is no new logic to test. I only need the build to pass and existing tests of the radio icon and visibility to still pass.